When the quantization server replies with an error and leaves out the "data" field, several response parsers in the HTTP request layer throw while reading "data". The caller then gets a generic parse-exception result instead of the server's own error_no and error_info. Error replies from the server should always come back with the code and message the server sent, whether or not a "data" field is present. This matters because callers branch on specific codes, such as the retry code 2, and a masked code breaks that handling.

In the parsers I'm touching, the code reads error_no and error_info, then calls json.GetValue("data").ToString(), and only then checks the error code. The early-return conditions differ. One parser returns on a negative code or code 2. The other two return on any nonzero code. In every case data is read before that check. When "data" is absent, GetValue returns null and ToString throws. The surrounding handler then turns this into ERROR_PARSE_EXCEPTION, so a reply that error_no alone would have reported correctly loses its code. The comments already in place say as much.

The fix is to move the data read below the early return in each parser, so that only replies which go on to use data ever touch it. I'm not adding a null check on "data" instead. A success reply with no data really is malformed, and it should still fail as a parse error. Each parser keeps its exact return condition. For example, the negative-or-2 parser still deserializes positive codes other than 2, and those paths still need data. The comments that described the old ordering should be corrected. The same ordering appears in the companion file, which gets the same treatment, and I should probably scan the rest of this file for other parsers with the pattern.

Tests should cover an error reply with no "data" key: a negative code, code 2, and, for the nonzero-return parsers, a positive code. Each should come back with the server's error_no and error_info, not the parse-exception code. A success reply with an empty array or object should still be handled by the existing empty-data branch. A success reply that is missing data should still fail as a parse error.